The socket wrapper in the CVMonitor namespace is hard to read. Close, Receive, the line-reading method, and both Send overloads all copy every condition into a throwaway boolean (flag, flag2 … flag7) and then test that boolean. The line reader also keeps its running byte count in a variable called num. Anyone touching this code has to trace each flag back to its definition before they can follow the logic. The code should read plainly, with conditions tested where they are written and meaningful names, while keeping exactly the current behaviour of every method.

In Close, Receive, the line reader and the two Send overloads, every branch follows the same pattern. The condition is evaluated into a local such as flag or flag2, and the if then tests that local. No flag local ever sees further use, and flag7 just copies foundFullLine. The line reader's running total is num. It is incremented by each consumed count, and it is the value returned once a full line is found. None of these intermediates carries meaning, and together they make the peek/scan/consume logic harder to follow than it needs to be.

My plan is purely mechanical. Each flag local gets inlined into its if. The foundFullLine copy goes away and the if tests foundFullLine itself. num becomes total, since it accumulates bytes consumed across loop iterations. I considered reshaping the method too, for example returning early instead of assigning result, or collapsing the Close null checks, since the socket is tested twice: once through m_socket and once through the IDisposable alias. I'm not doing that. The goal is readability with zero behavioural risk, and restructuring the control flow of the line reader invites subtle changes around the peek loop.

The main thing to watch is evaluation order and short-circuiting. Conditions like "m_socket != null && m_socket.Connected" must keep && so Connected is never read on a null socket. Since each flag was computed immediately before its single use, inlining it is the same as evaluating it at that point. None of the conditions has side effects, and nothing between definition and use changes the operands. The CR/LF scan needs extra care. The tests of buffer[k] against 13 and 10, and of shortCount < 0, are each evaluated once, at the point where the flag was defined. Inlining keeps them inside the same branches, so the else-if nesting and the update of count to k + 1 stay exactly as they are. The existing comments about peeking, CR handling and the mid-line close stay in place.

Nothing outside these methods needs to change. The edits are local variable renames and inlines, and the public signatures and return values stay the same. The dead double check in Close remains. It is harmless, but it could be tidied separately if wanted.

Tests should pin behaviour before and after. Receive and both Send overloads should return 0 when the socket is null or disconnected. The line reader should return the consumed byte count, and set data to text without the CR for a CRLF-terminated line and without the LF for a bare LF line. Bytes after the newline should remain queued for the next call. A line split across several receives should be concatenated, with the total equal to the sum of the bytes consumed.